The menu script carries small workarounds that make it harder to read. It keeps a throwaway fTRUE local only so it can compare StartGame._backFromGame against it, and SetOldGame assigns the saved-boat string in two steps. Tidy these without changing menu behavior.

In Start, a local fTRUE is declared with a comment saying it was needed to avoid an error when comparing StartGame._backFromGame == true. The back-from-game branch then compares against that local. If _backFromGame is a plain bool, the condition can just test it directly, which makes the variable and its comment pointless. I'm assuming it is a non-nullable bool. That still needs a check in StartGame, because if it were nullable or some other type, the bare condition would not compile and the old workaround would have had a real reason.

In SetOldGame, _player_boat is first set to string.Empty and then immediately overwritten by PlayerPrefs.GetString("Player Boat"). Initializing it straight from GetString does the same thing. The empty-string check that decides whether a career resumes stays as it is. Neither edit should change behavior. The thing to confirm is that returning from a game still puts the menu in guiPhase 0, and that resuming with no saved boat still shows the message and loads nothing.